Job search misbehaves in two everyday cases. A visitor who has not logged in should still see matching jobs, spread over pages, just as a logged-in user does. Re-running a search from the recent-searches list should also work when that saved search left work experience empty. Today that empty field probably filters results when it should be ignored. Both cases should return the same full, paged job list.

Two paths give the wrong result. The first is search with no one logged in (MainForm.intFlag at 0 and an empty UserName). The server answers guests with jobs and paging too, so the client side should not skip the request or treat the reply differently. I probably need to trace where the login state changes the request or how the reply is handled. The second path is PositionSearchUC._DosearchByTag with a saved tag such as "::滨海新区:不限:::::::;". The empty work-years slot probably becomes -1, and that -1 should mean "no condition" rather than a literal filter value. The fix belongs where the tag is turned into search parameters, so both the normal form and the recent-search path send the same request. Special-casing it only in the result list would be the wrong place.

The tests should pin the visible outcome. A guest opening the search list should see "共13条 第1/2页", and after pgCtl_Con_BtnNext_click the second page should show 3 rows. For the recent-search rerun, _DosearchByTag probably opens FrmSearchList modally and blocks. So a WinForms Timer polls Application.OpenForms, waits until the list is loaded, records the pgCtl label, and closes the form with btnResearch_Click. The test then asserts the same "共13条 第1/2页". The timer and host form need disposing so later tests are not affected.